When a controller that was saved as a .gdz (or .zip) archive is reopened from recent files, or the archive itself is picked, it does not open as a controller document in the controller view. Only picking the entry inside the archive, as the archive explorer does, works today. Both paths should open the controller view, named after the archive.

Today tpl_DetermineGdmlFileType builds a GdmlFileInfo from e.Filename and only checks the file's key node when fileInfo.IsInArchive is true. In that case it loads it and checks whether Content.KeyNode is a ControllerDefinition, and picks GdmlDocument_CD or GdmlDocument_V02_00 from that. When the filename is the archive itself and not an entry in it, that branch is skipped. The later checks are probably the header, volume/physvol and box root tests, so a controller archive falls through them and never reaches the controller document. My plan is to key the branch on fileInfo.IsArchive instead. I assume, and still need to confirm, that IsArchive also holds for an entry inside an archive, so the explorer path keeps working. I also need to check that GdmlFile.LoadFromFile resolves a bare archive to its key node. The doc comment and inline comment should now say an archive or an entry in one.

The test should become a theory that covers both the entry path and the archive path. Each case should assert a GdmlView_CD, a GdmlDocument_CD, Filename equal to what was opened, and the title "controllers".